On the tax setup page, saving the tax header or its detail rows always shows the green "saved" or "updated" message, even when the database operation fails and an error message is shown. Users see both messages at once, or a stale error left over from an earlier attempt. The success message should appear only when the save actually succeeds, and any earlier error should clear on each new save.

Right now the header save branch calls DML("I") or DML("U"), and the detail loop calls DML_DETAIL for each grid row that has from and to amounts. After each of these calls the code sets divmessage.Visible to true and fills lbl_msg with Global.save_msg or Global.update_msg, without checking whether the call worked. DML and DML_DETAIL probably catch their own exceptions and make diverrmessage visible rather than rethrowing, so control comes back here and the success banner is shown anyway. Nothing ever hides diverrmessage when a later attempt starts, so an old error can stay on screen next to a new success message. I should confirm that DML and DML_DETAIL really do set diverrmessage, because the fix depends on it.

I don't want to change DML to return a status, since that would touch every caller. Instead I reset diverrmessage.Visible to false at the start of each save handler and then set divmessage.Visible from its negation after the call. For the detail loop, the reset happens once before the loop. If a later row succeeds after an earlier row failed, the error flag stays set and the success banner stays hidden, which is the behaviour I want. lbl_msg text is still assigned, but it is harmless while its panel is hidden. A test should force a failing insert and check that only the error panel shows, then do a successful save and check that the error panel clears.